The remote/Modbus code uses newer C# language features (local functions, switch expressions) that the project's toolchain probably does not accept, so the solution fails to build. It needs to compile under that older language level while serial slave detection, register-watch grouping and connection-state mapping keep working exactly as they do now.

In the slave-detection routine, inside the `ExchangeLock` block, I remember the port's current `BaudRate`. A local function `Reopen` captures `serial` and does three things: `Disconnect`, set `BaudRate`, `Connect`. It runs once for each entry in `baudRates`, before the search timeout is set and `DetectSlaves` is called. It runs once more at the end to restore the remembered rate. Local functions are what the older compiler rejects.

The smallest faithful fix is a private static method that takes the `ModbusSerialConnection` and the rate explicitly. A lambda or `Action<int>` would also compile, but that brings in a delegate allocation and closure for no benefit. A static helper keeps the call sites almost identical and makes the captured state explicit. The calls stay inside the lock, so exchanges are serialized just as before.

The same rewrite applies elsewhere. In the register grouping code, `AddWatch` becomes an instance method that takes `start`, `end`, `joined` and the `overlapping` list as parameters. In the connection class, the two switch expressions become classic switch statements with the same cases and the same defaults.

A test should pin down two things: every listed rate is tried in order, and the port ends up back at its original baud rate after detection.